The companion's pairing tests cover little beyond an invalid link being refused, so several behaviours users rely on can break unnoticed. Nothing checks that the companion registers itself as the handler for pairing links, that a link opened while the companion is already running reaches that running copy, that the tray menu opens and closes the HUD and dashboard, that a confirmed member keeps access during a brief gateway outage, or that the automatic association button starts RALDABEX.APPS. Each of these needs a test so regressions show up before release.

Today the invalid-link test starts the companion with a link whose ticket is too short, waits for the status text to begin with "Lien d'association invalide" and checks that no association file exists. The run goes through the code that registers the link protocol, but nothing looks at the registry afterwards. I will extend that test instead of adding a separate one. It will open the current-user key for the open command of the raldabex-kc scheme and assert that the default value ends with a quoted "%1". That pins down the quoting that lets a browser pass the full link as one argument.

The handoff between two copies is the hardest part to test in-process. I plan to run the assembly's entry point on its own STA thread with --minimized so it acts as the running copy. Then I call the entry point again on the test thread with a real pair link, after granting the member role through the harness. The first copy is what should write the association file, so the test waits on that file. There is no obvious hook that says the first copy is listening yet, so I use a plain fixed pause before the second launch. It is crude, but reliable enough for this purpose. Shutdown must happen even if the wait fails, so a finally block sends EXIT_FOR_UPDATE and asserts that the first thread joins within 20 seconds. Otherwise a stuck message loop would leak into the other tests.

For the tray, I read the NotifyIcon's context menu items and click them by index. Item 1 should open the dashboard with an overlay. Item 2 should clear the overlay, and item 3 should drop the dashboard. Indexes are fragile if the menu is reordered, but the tray field is private and the items have no stable ids, so index order is the contract the test records.

The outage case reuses that same paired member. I turn the fake gateway's outage on and force a recheck by setting accessChecked to DateTimeOffset.MinValue on the UI thread. Then I wait for syncNote to start with "Discord : connexion temporairement instable" and assert that AccessAllowed is still true. Turning the outage off goes in a finally block so a failure cannot poison later tests that share the fake gateway.

The automatic association button needs proof that an external process started. Under Mono the process name is mono-sgen, so I scan /proc command lines for RALDABEX.APPS.exe. Entries can vanish or be unreadable mid-scan, so IOException and UnauthorizedAccessException count as "not this one". Afterwards the desktop has to be killed in a finally block. The harness can already kill companions by scanning for Raldabex.Companion.exe, so I will generalise that into a helper that takes the executable name, and keep the existing method as a thin call to it. The test then asserts that the status begins with "Retourne dans RALDABEX.APPS".

Across all of these tests, clicks and field writes go through Harness.Ui, and these shared resources get cleaned up: the outage flag, the second thread and external processes. The tests will run together with the display and desktop-window suites, so they must not leave state behind.